Looking up a key that isn't loaded yet currently forces a full scan of the repository folder, even where an item's file can be named directly from its key. Only repositories keyed by id should fall back to scanning, once; elsewhere lookups should stay direct.

Today the shared `TryGetValue` checks `_index`. On a miss, while `IsEnumerated` is false, it calls `EnsureIsEnumerated` and retries. That puts an id-specific workaround in the base class. Every repository pays a full enumeration the first time an unknown key is asked for, even when on-demand loading by file name would do.

The by-id repository is the one that needs it. Its `DoGetItemFileName` throws `NotSupportedException`, because files are named after the item rather than its id. I'll drop the fallback from `TryGetValue` and override `DoTryLoadItem` in the by-id repository instead. If the repository is already enumerated, an unknown id is simply absent, so it returns false with a null result. Otherwise it enumerates once and answers from `TryGetValue`. I still need to check that the base class routes an unknown key through `DoTryLoadItem` and that `TryGetValue` can't re-enter it for the same key. The test should look up a random Guid in `DeliverySettings` through `TryGetValue` and expect false, with no exception.